The Ebx classes' GetHashCode overrides all write the FNV offset basis and prime inline as magic numbers. The offset basis appears in two spellings, (int)2166136261 and -2128831035, and the prime 16777619 repeats on every line. This is hard to read and easy to mistype. The constants should live in one named place that every class uses, with identical hash results.

In this class, GetHashCode seeds `result` with `(int)2166136261` inside an `unchecked` block. It then folds in StartColor, EndColor, Offset, ColorFillMode, GradientDirection, Expand, the two field flags, UseLocaleDirection and SmoothEdges, each time by multiplying by 16777619 and XORing the member's hash. The related classes do the same thing in other forms: some write the seed as -2128831035, some as a one-line nested expression, some wrap each step in `unchecked`. These are the same bit pattern, but nothing makes that obvious, and a typo in any one copy would silently change that class's hashes. I will use a shared FNV1 holder with `Init` and `Prime` members and reference it everywhere, rather than adding a private const to each class, so there is one definition.

The values must stay bit-for-bit the same. Each class keeps its field order and its structure, including the forms that multiply the seed by the prime before the first XOR. `Init` must be an int equal to -2128831035 so the assignment and the `(Int32)` cast still compile, and the arithmetic must stay inside `unchecked`. Other Ebx files with the same pattern probably need the same treatment. A test should build a fixed instance and assert that its hash equals the value the literal-based formula gives.